The generated model nodes describe property kinds inconsistently. In the Detection node, the volume level is reported under the vague category Primitive, while similar nodes use other names. Each property's reported type should say what it really holds, here an integer, so consumers can serialise and read it reliably.

In the Detection node, GetProperties returns one NamedProperty per field. The phoneme type and termination reason are Enum, and level info and user reaction are Node. The volume level at index 2 is tagged PropertyType.Primitive, which says nothing about its actual kind. Sibling nodes have the same problem with PrimitiveValue, ValueType, Value, ChildNode and combined Collection flags. I am moving all of them to one concrete vocabulary: Int, Bool, String, Enum, Node. In the Recognition node the volume level becomes Int, so Detection's _volumeLevel should be Int as well, to match. I am not adding a special case in whatever consumes Primitive, because the type tag should carry the real meaning at the source.

Here I change only the tag. The property name, the index 2 and the field passed in stay the same. Because this is generated code, the generator probably needs the same fix, or the next regeneration will bring Primitive back. That still needs a look. A test should check that the Detection node's volume-level property reports Int at index 2, and that any serialiser keyed on the type tag round-trips the value.